The results pop-up script is hard to read and maintain. Its locals have meaningless names, such as a `num` that holds the screen aspect ratio, two parallel arrays called `array` and `array2`, and a loop variable called `transform` that hides the component property. It is also full of redundant `this.` and `base.` qualifiers. I want the script cleaned up so it reads like ordinary hand-written Unity code, with names that say what each value is. The behaviour must stay exactly the same: the same vignette scaling, the same prize totals, the same category texts and the same tween timings.

Right now `LevelFinished` divides the screen width by the height into a local called `num`, divides that by 1.73, and uses the result as the vignette's x scale. `SetText` fills two four-slot arrays, `array` and `array2`, by gear-change grade. The first counts shifts and the second sums `prizePerGearChanges`, with grade g landing in slot g-1. It then writes them into the children of each `categories` entry through a local named `transform`. `TweenSubTitle` also iterates `results.transform` with a loop variable named `transform`. Nothing is broken, but a reader has to work out what each name means. Naming locals `transform` also shadows the MonoBehaviour property, which makes it easy to misread which transform is being touched.

The fix is a rename-and-tidy pass over the whole class. `num` becomes `aspectRatio`. `array` and `array2` become `shiftsPerGrade` and `prizePerGrade`, which pairs them explicitly. The category local becomes `category` and the subtitle loop variable becomes `row`. Every `this.` and `base.` qualifier goes, including `base.gameObject`, `base.StartCoroutine` and `base.StopCoroutine`. In the aspect-ratio line I can drop the cast on the height. Once the width is cast to float, the division is already float division, so the result is identical. I also rely on the assignment `won = _won`: the parameter has a distinct name, so removing `this.` doesn't create a self-assignment.

I'm deliberately not restructuring anything. Merging the two grade arrays into a struct, replacing the string-based `StartCoroutine("IncreaseSum")`, or building the iTween hashtables with a helper would all be reasonable, but each changes behaviour-adjacent code. They would turn a review that should be trivially verifiable into one that needs real testing. The string coroutine call in particular has to stay paired with the string `StopCoroutine`, because that pairing is what lets `AnimateMoney` restart the count-up cleanly. The comments that explain the grade-to-slot mapping, the 0.1-second row stagger and the roughly 83-frame count-up stay as they are.

The edge cases come down to shadowing. After removing `this.`, every bare identifier must still resolve to the field and not to a new local. That means I must not introduce locals named `title`, `results`, `bonus`, `total` or `buttons`. In `TweenSubTitle`, renaming the loop variable to `row` means `row.name == "Total"` and `row.gameObject` keep targeting each child. Meanwhile `gameObject` as the `oncompletetarget` now unambiguously refers to the pop-up itself, which is what it was before via `base.gameObject`. `IncreaseSum` still clamps `displayedSum` to `totalPrize` after the loop, so an overshoot on the last step is still corrected.

The same style cleanup is going through sibling scripts in this pass: the sabotage rigging, the in-game car builder, the sabotage dialog and the input checker. So this class should match their conventions and doesn't need anything from them. No other code references these locals, and the public surface (`LevelFinished`, `ShowResults` and the serialized fields) keeps its names, so scenes and prefabs need no edits.

Testing should pin down that the observable results are unchanged. Feed a known `S.gearChanged` into `LevelFinished` and `SetText`, then assert `totalPrize`, the increase in `S.money` and each category's count, prize and label text. Also check the vignette x scale for a 16:9-ish resolution, where it should come out near 1. A quick play-through should confirm that the results rows slide in and that the total counts up once the Total row finishes.